The SQL-inlining helpers give wrong or culture-dependent text. Under a culture like de-DE, decimals come out as 1,5 and dates use the local day-first format. Dates also lose their milliseconds. A parameter such as @Id is replaced inside @Ids. Byte arrays print as "System.Byte[]". A string value that reads "null" becomes the SQL keyword NULL. An anonymous object passed to the Dapper variant does not have its properties inlined. On MSSQL, a null string is not turned into DBNull under the empty-value rules. The output should be stable, runnable SQL for logging and debugging.

Today GenerateDbDate ignores its culture argument, formats with "yyyyMMdd HH:mm:ss" under the current culture, and drops sub-second precision. ToInlineValue writes numbers with value.ToString(), which follows the current culture. In InsertSqlParametersIntoSqlQuery, the date, Currency and numeric branches all go through plain ToString, so under a comma-decimal, day-first culture the SQL changes meaning or fails to parse. I want a single fixed form. GenerateDbDate should honour ci and add ".fff". The date branch should call it with the invariant culture when the value is a DateTime. Every other date-typed value, such as a DateTimeOffset, should fall back to Convert.ToString with the invariant culture. Numbers in ToInlineValue and Currency values should also use the invariant culture.

The token matching is the second cause. The SqlParameter loop passes param.ParameterName straight in as the pattern, so @Id also matches the front of @Ids and leaves "5s" behind. The Dapper path already appends \b, so I'll build the token once per parameter as the name plus \b and use it in every branch. The name is still used as a regex pattern, and I'll keep that comment in place. The check that turns a value whose text is "null" into NULL also goes. It rewrites a real string into a keyword, and the null and DBNull checks already cover missing values.

Byte arrays currently fall into the string-like branch and print the type name. In the SqlParameter path I'll check for byte[] inside the string-like branch and emit 0x plus Convert.ToHexString. In the Dapper path the string-like branch includes DbType.Binary, so it needs the same check. The byte/Currency branch also matches on pValue is byte[], so it gets a hex case too. The non-byte values in that branch move to invariant formatting.

For InsertDapperDynamicParametersIntoSqlQuery, new DynamicParameters(param) keeps a plain object as a template. Its properties probably never show up in the parameter names the function enumerates, which would explain why an anonymous object is ignored. I considered calling AddDynamicParams differently, but the simplest fix is to pass a dictionary. I'll leave null and anything that is already a sequence of string/object pairs as it is. For any other object, I'll read the public properties that have no index parameters into a dictionary, so indexers don't throw.

On the MSSQL parameter creation, the empty-string rules are guarded by value is string, so a null string never enters them and becomes a plain parameter. Under NullOnNull only "" becomes DBNull. I'll also enter the block when T is string. Inside, I'll test value as string with IsNullOrEmpty or IsNullOrWhiteSpace, which yields DBNull for null as well. A non-string T is unaffected because it never enters the block.

Tests should pin down several things. Under a de-DE current culture, a DateTime inlines as '20240305 14:07:09.000' through the SqlParameter path, and 1.5m as 1.5 through both the SqlParameter path and the Dapper path. @Id and @Ids resolve independently. A byte array gives 0x0102 in both paths. A Dapper date with milliseconds keeps .250, which depends on how the Dapper date branch calls GenerateDbDate, and I still need to check which culture it passes. An anonymous object such as new { Id = 7, Name = "x" } inlines its properties. The PostgreSql case should still leave the query untouched.